The ranking window tests duplicate each other. One test builds a ranking state by hand, with a set player name and a forced race step, opens the window directly, and checks the position labels, the trophy sprites, and that the first escape press only speeds up the move-up animation. A second test reaches the same window the real way, by winning a race on the map, but checks less. I want one test that covers the real flow and also pins down the initial ranking labels, the trophies, and the escape-during-animation behaviour. That way the suite covers what players actually go through without keeping two copies.

Right now `RankingWindowMovesPlayerUp` calls `Fresh`, sets the name to "Ace", forces `RaceManager.SetStep(1, RaceVariant.Influence, 2)`, loads the menu, and drives `SetForTier`, `Show` and `AnimateForNext` by hand. It asserts the labels "2nd" through "6th", that Ace sits at index 3 and Kite at index 0, the silver and bronze trophies, and that one `EscapeButtonAction` leaves the window open. After `StepSeconds(2.5f)` it expects Ace at index 2 showing "4th". The later test gets to the window through `WinRace` and a `Tap(0, 0)`. It only checks that the window is active and that item 4 reads "6th", then after the same 2.5 seconds it expects `PlayerData.Name` at index 3 showing "5th". Those expectations don't match the hand-built test's, so the staged setup doesn't reproduce what a real win produces, and I trust it less.

I'll delete the staged test and put its useful checks into the win-flow test. After the tap I read `window.items` into a local. I assert the full label sequence "2nd" to "6th" and the silver and bronze sprites on items 0 and 1. Then I press escape once before asserting that the window is still active. That last step matters: the escape has to happen mid-animation, so the test proves the first escape doesn't close the window. The existing step, the gratsGroup check and the later map interaction stay the same. The final assertions use the local `items` array, which assumes the window reuses the same item objects across the animation, as the old test already did.

I'm dropping the "Ace" and "Kite" name checks. In the real flow the player's name comes from `PlayerData.Name`, and the neighbouring names depend on tier data, so I won't hard-code them. The old test closed the window with a second escape. The win-flow test instead goes on to press a daily map item, so I don't add a close assertion there.